After a deck is deleted, its slot looks empty, but tapping one of its blank card thumbnails does not open that empty deck for editing the way an empty slot should. The thumbnails still hold the old card ids. Tapping a blank card of a deleted deck should take the player to the deck detail editor.

Right now deleteData in DeckEdit sets thumb1 to thumb4 back to the katananasi placeholder sprite and brings the add button back. It never touches the CardNode on each thumbnail, so tUserCardId keeps the deleted deck's card id. The picture says "no card", but the tap handler probably still sees an id and treats the tap as a tap on a real card. That would explain why the tap does not open the empty deck for editing. I am clearing the id rather than changing the click handler. The stale data is the real bug, and clearing it here keeps each thumbnail's sprite and id in step in one place.

I set each thumbnail's tUserCardId to an empty string. I still need to check that deckCardClick reads an empty id as "open the empty deck for editing" and not some other state. The leader thumbnail stays as it is, as the summary says, and I update the summary to say the four card thumbnails lose their card ids. A test should delete attack1, confirm the dialog, tap attack1-1, and check that the DeckEditDetail scene loads.